Some external input sources have no entry in the Home source-category-to-menu mapping: cable boxes, disc players, home theaters, OTT devices, and the invalid category. Looking up their home menu category fails or falls through. They should open under the media category, like DTV and analog sources do.

The static dictionary sourceCategoryTable maps each SourceCategory to a home category ID. Today it covers None, DTV, ANALOG, GAME_CONSOLE and whatever follows, but not Invalid, CABLE_BOX, DISC_PLAYER, HOME_THEATER or OTT. A direct indexer lookup on a missing key throws KeyNotFoundException, and a TryGetValue path leaves the category unresolved. Either way, those sources probably end up with no sensible home category. I still need to check how the callers do the lookup.

I could add a fallback at each lookup site. Putting the entries straight into the table instead keeps the mapping explicit and in one place. These are all media-type devices, so MEDIA_CATEGORY_ID is the natural target. Invalid also goes to media, matching what None already does. A test should iterate every SourceCategory value and assert that each has an entry, with the five new ones resolving to MEDIA_CATEGORY_ID. That also catches enum members added later.